The map window code names network changes with a set of alias members on NetworkChangeEnumsSetEnum, such as New, Loaded, CloneScenraio, msChangeTrafficControl and PhasingTimingChange. Each alias quietly equals one of the real NET_CHANGED_* flags, and several distinct-looking names are the same flag. This makes the map window's redraw and reset conditions hard to read and easy to misjudge. The map window should check the real change flags directly, with exactly the behaviour it has today.

Right now NetworkChangeEnumsSetEnum carries a block of alias members commented as the map window pieces' names for the changes they redraw for. New, Loaded, eAllNetworkData, NetworkDataChange, msAddTrafficControl and msInsertTrafficControl all equal NET_CHANGED_NEW_OR_OLD. CloneScenraio, MergeScenarios and ScenarioDataChangeRun all equal NET_CHANGED_SCENARIO_HEADER. msChangeTrafficControl, msDeleteTrafficControl and NetworkGeometryChange all equal NET_CHANGED_DELETED_NODE. So a test like "New or Loaded or CloneScenraio or MergeScenarios" looks like four conditions but is really two flags. Some mappings also hide meaning: a traffic-control change is signalled through NET_CHANGED_DELETED_NODE, and PhasingTimingChange is really NET_CHANGED_DET_TEMP. I want to drop this block and write the real NET_CHANGED_* member at each map window call site: the flag intersections in the update handler, the rebuildFlags set, and the traffic-control check.

I could rename the aliases, but any alias still hides how often two names share one value, so I'd rather use the canonical members. The values are identical, so set membership and every branch should behave as before. Some sets will now list the same flag twice, which SetOf should probably tolerate, though I'll check that. The main window's alias block just below (Grouping, changed_RedundantNodes and others) stays as it is. I still need to search the project for any other use of the removed names, since those would stop compiling. A test should pin down that load, new, scenario clone or merge, and traffic-control edits still trigger the same map reset, background invalidation and terrain rebuild as before.